The ISO 8211 writer and its reader iterator misbehave in several small ways. One writer constructor leaves the DDR and the record-identifier field unset. The leader/directory reuse setting cannot be turned off once assigned. Empty subfields may not be written with a unit terminator. There is no way to get or swap the underlying stream writer. A record iterator whose reader fails to attach is not marked done. Fields built from a buffer also get wrong character data. Files should be written correctly, and failures should be visible to callers.

One writer constructor sets haveRecIdenField, prodType and lexicalLevel on m_writerBase but never creates ddr or recIdentField. Anything using that overload will probably hit a null later, so I create a fresh ISO8211DDR and ISO8211RecordIdentifierField there. The setter for the leader/directory reuse property sets droppedLeaderAndDir to true whatever it is given, and a comment says reuse can't be turned off. I make it store the value, so assigning false turns reuse off. When no data matches a subfield, the writer calls isoConverter.AddEmptySubfield. I replace that with genBuffer.WriteUT() so the empty subfield clearly ends with a unit terminator. I also add a get/set property over m_writerBase.binaryWriter so callers can read or replace the stream writer.

In the iterator constructor, the result of AttachReader is ignored. Its catch block shows a message box and returns false, but the iterator still looks usable. I set isDone to the negation of that result, so a failed attach yields an iterator that is already done. I update the comment to match.

The field constructor that takes a GeneralBuffer builds m_data from genBuffer.Data.ToString(). On a stream, that probably yields a type name, not the bytes. It also leaves m_bindata and m_bsize unfilled. I take the bytes with ToArray, which a MemoryStream allows even after Close, and map each byte to a char. A catch that only logged to the console now rethrows. Tests should cover: the overload has a non-null DDR, reuse can be set back to false, an empty subfield emits a unit terminator, a failing attach gives a done iterator, and a field built from a buffer has chars equal to its bytes.